After a refresh has failed and shown an error message, a later successful refresh updates the list and the last-update time but leaves the old error text visible. The message should clear once data loads successfully. Separately, the country lookup never disposes the HTTP client or its responses, so each call leaves those resources open. It should release them.

On the success path the component formats LastUpdate as local time, sets Refreshing to false and ShowList to true. It never touches Message. Whatever a failed attempt wrote there stays on screen beside fresh data. I'll reset Message to null on that same path so the view shows no stale error. I'm choosing null over an empty string on the guess that the binding hides the label when there is no text, but that still needs a look. A test should fail one refresh, then succeed, and check that Message is cleared while ShowList is true.

GetCountry creates a new HttpClient on every call and disposes neither it nor the two HttpResponseMessage objects from the IP and geolocation requests. Using declarations dispose all three when the method returns. Keeping the client per call is the smaller change, and it fits how rarely the lookup probably runs. Moving to a shared client would touch more code. The parsing and the returned country string stay as they are.